The mock repository that builds dynamic template fields names each field's control kind with a bare string literal: "input", "pickup", "movable", "lookup" and "datepicker". A typo in any of these still compiles and silently yields a field the client cannot render. The same values are likely repeated elsewhere in the project. Field kinds should be checked at compile time and defined in one shared place, so that a wrong kind is caught when the code is built rather than when the UI runs. This should come without any change to what the API returns.

The repository builds two sets of dynamic fields right now. The main list holds "Template Name", "Search In" and "Search For", made with CreateMainFieldModel. The template property fields are the barcode, company, create date, invoice number, invoice date, purchase amount, vendor and document type. All but the barcode come from CreateTemplatePropertyFieldModel, and the barcode is built inline as a model with Field set directly. Each one says what kind of control it is with a string literal. The literals are "input", "pickup", "movable", "lookup" and "datepicker".

Nothing checks those strings. If someone writes "datePicker" or "pick-up", the code compiles and the repository hands it out. The failure only shows when the client gets a kind it does not recognise. The team is already making the same kind of change in the controllers, where the "application/json" in the Produces attributes becomes a shared MediaTypeNames.APPLICATION_JSON. That sets the pattern for me: magic strings become named members of a shared type.

So I will refer to the kinds as DynamicFieldType.Input, .Pickup, .Movable, .Lookup and .Datepicker. I still have to decide what DynamicFieldType is. One choice is a static class of const strings, which matches the MediaTypeNames approach. That is the smallest change, because the Field property and the factory parameters stay typed as string and the JSON output stays the same. The other choice is a real enum. It is stricter, but it changes the parameter types of CreateMainFieldModel and CreateTemplatePropertyFieldModel and the type of Field on the model. It also needs a serializer setting so the wire value stays "datepicker" and does not turn into a number or "Datepicker". Either way the call sites in this file look the same. What I must check is that the wire values match the old literals exactly, including the lowercase "datepicker".

I have to change every place that sets a kind, not only some of them. That covers the three main fields, the inline barcode assignment and the seven factory calls. If I miss one, there is a mixed state that hides the point of the change. Beyond this file, I still need to look for other producers or consumers of these strings. That means other repositories, the controllers, and any code that compares Field to a literal. Any such comparison should use the same members, or it could drift apart from them.

The rest of the field setup stays as it is. The ids and order values, the Required flags, the value lists and the dependent-child link all remain. That includes Search In pointing at child 2, and Search For getting an empty list in new mode or the list the caller passes in edit mode. The timestamps are still computed the same way. Only the expression that names the kind changes.

A test should build the main fields and the template property fields, in both new and edit mode. It should then check that each field's Field value, as serialized, equals the expected lowercase string: "input", "pickup", "movable", "lookup" or "datepicker". That checks that clients see the same values as before. If DynamicFieldType turns out to be an enum, I would add a serialization test to make sure it comes out as that string and not as its numeric value.